The refresh logic in ChengJiuQuestView is hard to read because several different things share one-letter names. `t` is the current TitleAttri in one method and an MPETypes value in another. `p` is a QuestLog in one loop and a template dictionary entry in the next. Some values are copied into temporaries only to be used once. I'd like these renamed so each name says what it holds, with no change to what the view displays or how it reacts to events. That should make future edits to the title and quest panels less error-prone.

The refresh code fetches the current title with TitleAttri.GetTitle() into `t` and writes its name into txtChenghao. It stores the id in a string `str` only to build the "LV" text. If the id is 50 it hides m_slider. Otherwise it reads needJinYanNum from mTemplateList at id + 1 and sets txtrate and the slider ratio. It then loops `p` over QuestMgr.Instance.m_lstQuest, filtering by m_ChooseType. Another loop, also called `p`, goes over VisitorPic.mTemplateList. OnMPEventHandler copies args.Type into a second `t` before comparing it against MPETypes.Form_Quest. Nothing is functionally wrong. The problem is that the same letters mean unrelated types a few lines apart.

I'll rename the title to `title`, the quest loop variable to `quest`, and the dictionary loop variable to `pair`, since it is a key/value entry whose Value is added. I'll inline the single-use `str` into the "LV" concatenation and compare args.Type directly in the event handler. I'm keeping `var` on the dictionary loop because the entry type is not spelled out anywhere I'm touching. I'm not restructuring the logic. The id == 50 cap, the id + 1 lookup and the unstable List.Sort all stay as they are, with their comments unchanged, because behaviour changes don't belong in a naming cleanup.

These are locals, so nothing outside the file needs updating. The things to verify are exact equivalences. The "LV" text must still come out identical after inlining, which it does because title.id.ToString() is the same expression. The slider branch must still be taken only for id 50. The quest filter and the Dirty(true) call on Form_Quest must be unchanged. A quick check is to open the view at a mid-level title and at title 50 and confirm the labels, slider and quest list match what they showed before.